Several members of the main window class have names that say nothing about what they do, such as the list of open drawing views, the method that refreshes project tabs, the overview repaint, and the library window field. Code that uses them is hard to follow and easy to get wrong. They should be given descriptive names, with no change in behaviour.

In this file, the completion handler for the circuit check reads `_f1a42_` to find out whether the target view is still open. It calls `_f1def_(true)` to repaint the overview, `_f14db_._f13fd_()` on the library window, and `_f1dc2_()` after a caption change to refresh the project tabs. These names are used all over the main window's partial files: the project-switching code, the new-project and delete flow, and the DrawingView close handler. Readers have to look each one up to know what it does. I am renaming them to `DrawingViews`, `RepaintOverviewWindow`, `libraryWindow` and `UpdateProjectTabs`. Nearby helpers get names too, including `OpenProjectFile`, `DeleteProjectFile`, `ReleaseFileLock` and `AskToSaveBeforeClose`.

This is a rename only, so every reference has to move together. That includes the DrawingView close handler, which goes through `ParentWnd`, and any other files that use these members. Comments that name the old identifiers need updating as well. I am keeping the other opaque names such as `_f1c87_` and `_f13fd_` as they are, so the change stays small and easy to review. A build plus the existing behaviour checks are enough: opening, closing and switching views should act exactly as before.